Any request under "/s/" is claimed by the status handler, even when the engine has no such resource. This means the agent's setup page assets, which are also served under "/s/", never reach the handler meant to serve them. Requests for unknown "/s/" resources should fall through to the next handler.

Today the status handler returns null for any path not starting with "/s/". For every path that does start with it, it strips the three-character prefix and calls RespondPage with the remainder. So a request like "/s/app.js" is always answered here, whether or not the engine actually holds that resource. The agent's setup page puts its own assets under the same prefix, so those requests get answered, probably with an error, and never pass down the chain. The prefix is shared, so matching on it alone can't tell the two owners apart.

The cleanest fix is to check whether the engine actually has the page before claiming the request. I'll look the name up with ReadPageBytes. If it returns null, I return null so the next handler gets its turn. Otherwise I call RespondPage as before. A hardcoded list of agent asset names would drift over time, and checking existence uses the engine's own source of truth. The cost is reading the bytes twice, once to check and once inside RespondPage. That is probably acceptable for small static files, but I should confirm RespondPage reads through ReadPageBytes and doesn't do something costlier. A test should pin down two things: a known engine resource is still served, and an unknown "/s/" name yields null from this handler.